The add-in does not build for the target framework: the code that opens the parameter file in Notepad uses a process-start API that isn't available there. Opening the file must keep working, including when its path contains spaces.

When the parameter file at vorgabeStandard.ParamDateiPfad exists, the code starts notepad.exe from Environment.SystemDirectory and passes the path through startInfo.ArgumentList. ArgumentList exists only on newer .NET runtimes. The project is probably moving to, or already on, .NET Framework; the hand-written Settings class built on ApplicationSettingsBase points that way. On that framework the call does not compile. The older Arguments string property is available everywhere, so I switch to it.

With a plain string, I have to do the quoting that ArgumentList used to do. Without quotes, a path with spaces would reach Notepad as several arguments. Wrapping the path in double quotes is enough here. Windows paths cannot contain a double quote, and a file path does not end in a backslash, so the closing quote is not escaped. A test should open a file whose path contains spaces and confirm that Notepad shows that exact file. The rest of the method stays as it is: the existence check, Process.Start and the follow-up MessageBox.